The licensing test class has a test that reaches into a private static member of `License` by reflection and checks its output against a hard-coded expectation under a temporarily swapped thread culture. That couples the suite to internal details rather than public behaviour. The test should go, along with the imports only it needs, leaving the public-behaviour tests untouched.

The_signed_text_is_the_same_in_every_culture looks up "GetDigest" on `License` with NonPublic and Static binding flags. It sets the current thread culture to th-TH, invokes the method, and compares the resulting bytes against a value computed inline with `SHA1Managed`. It restores the culture in a finally block. The test depends on a private method's name, its parameter order and its exact output format. Any internal refactor breaks it even when the public results stay the same. It also mutates thread-global culture, which can leak into other tests if they run on the same thread. I am deleting it outright rather than reworking it. Testing the same concern through public API would mean reshaping the class's surface, and that is a separate decision.

Once the test is gone, the usings for System.Globalization, System.Reflection, System.Security.Cryptography and System.Threading are unused, so I drop them. System.Text stays because the remaining code probably still uses it; that needs a quick check so the file still builds cleanly. The invalid-key test before it stays exactly as it is.